The playback and download tests have become hard to read. The same "keep pulling callback values until a terminal one arrives" loop is written out by hand several times. `FindFiles` takes a login id it never uses. One callback records a field that no assertion checks. Native buffers are wrapped in try/finally blocks that mostly add indentation.

I want these tests shorter and more direct, asserting exactly what they assert today. Anyone adding a new callback-driven test should have one obvious way to collect reports up to an end marker.

Right now `FindFiles(loginId, findFileId)` ignores its first argument. Every caller has to pass `loginId` along for nothing, and that suggests the search depends on the login when it really depends only on the find handle. I'll drop the parameter and update the four call sites.

The bigger repetition is in how callback output is consumed. The download test seeds a list with `Next(progress)` and loops until the last element is `uint.MaxValue`. The time-based download does the same on the tuple's `Done` field. The live stream test extends `delivered` by calling `Next(blocks)` until the first int of the last block reaches `last`. These are all one idea: take items from a `BlockingCollection` up to and including the first item that satisfies a predicate.

The shared base class already has `Next` and `Drain`, so a generic `TakeUntil(items, isLast)` belongs beside them. Each call site then becomes one line that states its stop condition. I prefer this to a variant that mutates an existing list, because a returned list composes with `AddRange` in the stream case and works as a plain value in the download cases.

One semantic detail needs care. `TakeUntil` always takes at least one item before testing the predicate. That matches the two download loops exactly, since they also seeded with one `Next`. The stream loop is different: it tested `delivered.Last()` first, so if the drained blocks already reached `last` it took nothing more.

With the helper, the test waits for at least one further block. The stream probably keeps producing, so that should only cost one extra block. The final assertion filters `delivered` to the range between `first` and `last`, so an extra block past `last` does not change what it compares. The old loop would also have thrown on an empty `delivered`; the new form does not hit that case.

The time-download tuple carries `recordFileInfo.Size`, but nothing reads it. The assertions look only at `Index` and, through the stop condition, `Done`. I'll shrink the tuple to `(Index, Done)` so the callback records only what the test checks.

For the `QueryRecordFile` buffer, I'll replace the try/finally with straight-line code, and the ordering matters. The current `queried` is a lazy `Select` over `Marshal.PtrToStructure` on `buffer`. If I free first and assert afterwards, that enumeration would read freed memory. So I'll materialise it with `ToList()` before `Marshal.FreeHGlobal`, and only then compare it with `found`. As a side effect, this buffer is released even when the comparison fails. The system-info and dev-config tests get the same flattening, freeing at the end of the method. There a failing assertion would skip the free, which I accept in test code that allocates a few bytes.

No production code changes, so the tests themselves show whether this is right. They should still pass with identical assertions. In particular, the second-to-last progress report must still equal `files[0].Size`. The distinct time-download indexes must still be 0, 1, 2. The saved stream bytes must still match the delivered blocks between `first` and `last`. If the stream case starts hanging, the extra-block wait from `TakeUntil` is the first place to look.